The level-goal description in the menu, and the mode icon placement in the level-select UI, switch on bare level-type numbers 1 to 4. It is hard to tell which number means collect, battle, mother-in-law or rubber-duck levels. These switches should name the level types instead, with no change in behaviour.

MenuPlayer builds the GuanKaShuoMing goal text by switching on ppts.LevelType. Case 1 gives the collect-items text, case 2 the run-then-kill-monsters text, case 3 the run-then-outwit-mother-in-law text, case 4 the kill-rubber-ducks text, and case 5 follows. GuanKaUI uses the same numbers to position the moshi icon. The bare literals say nothing on their own. They also invite drift if the numbering is ever changed in one place and not the other. I'll replace 1 to 4 with LevelWindowType.COLLECTLEVEL, BATTLELEVEL, MOTHERLEVELSTATE and GIANTRUBBERDUCKLEVELSTATE in both switches, so the two files read the same.

Case 5 stays a literal here. I still need to check that LevelWindowType's members are compile-time constants matching LevelType's type, with values 1 to 4 in that order. If LevelType is or becomes an enum, case 5 would need a cast or its own named member. Otherwise mixing a literal with named labels won't compile cleanly. A test should pin down that each type 1 to 4 still yields the same goal text and the same icon position as before.